There is currently no way to learn which modbus address a connected gas module is set to over BLE. Tools that talk to gas modules need this address to address them correctly, and today they have to guess or get it some other way. I'd like the BLE layer to read the module's modbus address byte directly from the device. It should not throw into callers when the device is missing, the gas service is absent or the read fails. In those cases it should log the problem and hand back a neutral value.

The BLE class already holds the connected device in _Device. Through IOService it reaches the underlying GATT device. It already has logging helpers: BW10_E for errors and BW10_DS for dumping received data. ModuleUtility already provides the gas module's service UUIDs and the modbus address characteristic UUID, so nothing new is needed to identify them. The missing part is a routine that walks service, then characteristic, then value, and returns the first byte.

I'll use a single try/catch. Each failure point throws a descriptive exception: a null _Device or IOService, a non-success status or empty service list, a missing characteristic, or an empty read. The catch logs through BW10_E and the method falls through to return 0. This matches the rest of the class, which logs rather than propagates. It also keeps callers simple. The catch is that 0 cannot be told apart from a real address 0, so callers have to treat it as "unknown". Every WinRT call uses BluetoothCacheMode.Uncached so a stale cached address is never returned. Each call also gets its own WaitAsync timeout, 500 ms by default, so a hung stack cannot block the caller. That means the worst case is roughly three times the timeout. Only the first gas service UUID is used.

Tests should check these cases: a returned byte equals the characteristic's first byte; no device yields 0 plus an error log; a missing service or characteristic yields 0; an empty value yields 0; and a timeout yields 0 rather than hanging.